The shared input panel of the test-center panes always opens showing the Geographic preset. It does this even when a pane has picked a different coordinate system as its default during its own load. The panel should instead start out showing whichever preset is actually chosen once the pane has finished loading. That way what the user sees matches the selected system from the start.

Right now the base panel's constructor calls ShowPosition(ReadPosition("Geographic"), "Geographic") right after SetEditable(false). That runs before any Load handler of the derived pane. So if a pane changes the preset or the selected coordinate system while loading, the panel has already painted Geographic values and never refreshes. The hard-coded string is also wrong in its own right: the current selection probably lives in dropCoordSystem.Tag.

I'll move the initial display out of the constructor into an OnLoad override. It calls base.OnLoad first, so the derived pane's Load handlers have run, and only then shows the position for the system in dropCoordSystem.Tag. I prefer this to having each pane re-call ShowPosition, because that would be easy to forget. One thing to check is that the Tag is always a non-null string by the time Load fires, because the cast and ReadPosition depend on it.

While I'm in the file, I'll import System.Collections.Generic and shorten the fully qualified Dictionary and IEnumerable names. A test should open a pane through the main window and check that the displayed fields match the selected preset.